On the machine-gun screen, pressing the cocking handle after it was left partway back makes it jump instead of following the pointer from where it sits. Also, crossing the first shake band fires the gun-shake again on every frame rather than once per crossing. The shake from the second band may be affected the same way. Each band should shake the gun once per crossing, and a drag should pick up the handle where it is, so the reload feels right.

In OnMouseDown the drag offset is the handle's localPosition minus a world point from ScreenToWorldPoint. That mixes local and world units. OnMouseDrag probably maps back through the Skala scale factor, so any handle not at zero gets its start position rescaled and jumps. That is worth confirming before I settle on the fix. Scaling the localPosition by Skala in the offset puts both terms in the same units. That is a one-line change, and I prefer it to reworking the drag math. The test should stroke the handle to -0.5, press it, drag it 60 pixels left, and check that it lands at -0.8 rather than somewhere derived from zero.

The shake logic has two bands, which are non-empty only when XlockMax is negative. They share one rotiran flag. The second band's else branches reset rotiran to false whenever the handle is outside that band. So while the handle sits in the first band, the flag is cleared every frame and the shake keeps firing. The first band's block probably resets the flag in the same way while the handle sits in the second band. Giving the second band its own flag, rotiran2, keeps each latch independent, and I'll update the comment to match. Separately, the mirror option needs shakeRotate to look up _init before reading the settings, so a test should check that the gun tilts the other way with mirror on.